The ReportPro MDI shell class, rpBaseMDIShell, has no public constructor that passes its arguments through to its base. A shell window therefore can't be created from its arguments the way the other windows are. Its cursor change on file drop should also build cleanly.

Today rpBaseMDIShell keeps DefaultDataDict and offers NewLabelReport and OnDropFiles, but it declares no constructor taking the usual __Usual argument list. Other window classes are getting the same pattern, for example rpDesigner, which passes its params straight to its base, and the new rpShellMenu passes its params straight to its base; rpSplash also takes params __Usual[] but rebuilds them through _Args before its base. The shell should take params __Usual[] args and hand them unchanged to base(args). That keeps it in line with those classes and lets derived shells and callers build it with the loose-argument convention. I'm not adding setup logic here, because the base class probably already does the window work.

In OnDropFiles the wait cursor is built from (__Usual)(nint)32514. I'll write it as a System.IntPtr cast instead, matching the IntPtr casts the designer is moving to. The value and the SetCursor call stay the same, and so does restoring the old pointer afterwards. A test should check that a shell builds through the new constructor and that dropping files still swaps and restores the pointer.